With the mod loaded, reading the harpoon dash's availability leaves a pending "skip" that persists indefinitely. The next silk deduction, however much later and whatever causes it, is wrongly cancelled. Costs unrelated to the dash then go free. Only the deduction that belongs to the dash itself should be skipped. Any later silk cost must be charged normally.

Right now the CanHarpoonDash prefix sets the static bool _isHarpoonActive, and the TakeSilk prefix returns false whenever that bool is set, clearing it at the same time. Nothing else clears it. So if the game reads the dash's availability and no dash follows, the flag stays set until some unrelated TakeSilk consumes it, possibly seconds later. That charge is then skipped. The flag tracks "read at some point", when the need is "read as part of this dash". The bool also isn't a count, so several reads still skip only one deduction. I'm keeping that as it is.

The smallest way to scope it is to record Time.frameCount when the read happens and only honour the flag in TakeSilk if the frame matches. A timer or a per-call counter would add state without a clearer idea of when the dash's own cost occurs. I'm assuming the dash's read and its deduction happen in the same frame, and that probably still needs a check against the game. A stale flag from an earlier frame just passes through, leaving the bool set until a TakeSilk in the same frame as a later read. The test should keep the existing same-frame case, where silk stays at 5. It should add a read, then a few frames of delay, then a TakeSilk(2), and assert that silk drops to 3.